The W21 test only loads the authentication-failure page directly, so it never checks how a user actually gets there. It should drive a real failed sign-on in SAML mode and confirm that the user ends on that page and sees why validation failed.

Today W21_AuthenticationFailPageShows requests AuthenticationFailPage.aspx directly and checks only for a 200 status and the "Authentication Failure" text. That proves the page renders. It does not prove that a failed sign-on sends the user there, or that the page explains the failure. I want the test to go through signon.aspx with cfg=SamlIdP, which I understand to be SAML login mode 14. It will pass a fresh Guid.NewGuid() that D2L cannot recognise and a username such as 1001, so D2L's web-service validation should reject it.

After the redirects, the test should pin down four things: the final page is "authenticationfailpage.aspx" in lower case, as PortalClient reports it; the URL authority still matches PortalClient.Root.Authority, so the user stays on the portal and is not sent off to an IdP; the generic heading appears; and the specific text "D2L Web service validation was not OK" appears. I'm renaming the test to describe the new scenario. This probably depends on D2L actually being reachable during the test run.